The video dispatcher's e-mail path has several reliability problems, most visible under Mono. Parked events sit in a shared dictionary that is changed from one thread and scanned once a minute from another without coordination. If an attachment file fails to open, the files already opened stay locked. When a send fails and the retry also fails, or no retry happens, the message and its attachment streams are never released. On Mono, retrying through the client that raised the completion event does not work. Sends should retry reliably, and every message should release its files whether it succeeds or is given up.

Right now `TempQueue` is a plain Dictionary. The event handler calls `Add` on it when a `CidEvent` has a `MediaType` other than "0", and calls `Remove` when a "Post" arrives. The background loop wakes every 60 seconds and copies the dictionary into a `List` so it can iterate while `AddToQ` removes entries. That copy avoids the error from changing a dictionary during its own enumeration. It does nothing about another thread writing to the dictionary while the copy is being taken. Dictionary is not safe for concurrent writes, so the copy can see a half-finished resize, or two writers can corrupt it. My fix is to lock on `TempQueue` around the `Add`, around the `Remove`, and around taking the snapshot. The foreach then runs outside the lock over a local list I'll call `parked`, so `AddToQ` can take the lock itself with no risk of deadlock. I'm not switching to ConcurrentDictionary because the copy-then-iterate pattern already exists, and a lock is the smallest change. I still need to check whether `AddToQ`, or anything else, touches `TempQueue` and needs the same lock.

When the attachments are built, each file is opened as a FileStream with FileShare.Read and handed to a new `Attachment`. If the third file is missing, the constructor throws, and the first two streams stay open until the object is finalized. Those files stay locked in the meantime. I'll wrap the loop in a try/catch that disposes `mailBuilder.Attachments`, disposes `mailBuilder`, and then rethrows. The existing comment notes that Mono's `MailMessage.Dispose` leaves the attachment streams open, so both calls are needed. I rethrow so the caller's existing error handling still sees the failure.

In `Smtp_SendCompleted`, a failed send is currently retried by calling `SendAsync` on the sender itself. On Mono the client is still marked busy while it raises SendCompleted, so the retry throws. The catch block only logs that exception, so the message gets no retry and is never disposed. I'll make the retry go through `generateSmtpClient()`, which already exists to rebuild the client. That way the retry does not depend on the state of the old client. An alternative would be to defer the retry onto another thread with the same client. That adds timing assumptions, and a fresh client costs little.

Every path has to end in disposal exactly once. After a successful send, disposal already happens. When the retry throws, I'll dispose inside the catch. The handler also has an outer condition I can't fully see here, so when that condition sends the failure down the no-retry branch, I'll add an else that disposes too. When the retry is issued, the message must not be disposed, because it now belongs to that pending send and its own completion will dispose it. The comment at the success branch needs updating so it no longer says disposal happens only after success.

One edge case: if the failure is logged after a catch that disposed the message, the log line reads only `e.Error.Message` and local strings, so it does not touch the disposed message. Another: the attachment catch disposes `mailBuilder`, so code further up must not use or dispose it again after the rethrow. That needs a check.

For tests, I want one where a missing attachment file among several leaves the earlier files openable for exclusive write. I want one where a failed send followed by a failed retry releases the attachment files. I want one where the retry goes through a different client object. I also want a stress test that adds and removes `TempQueue` entries from one thread while the scan loop snapshots from another, and that should run without exceptions and lose no entries.